When score caching is cleared and switched on while an executed-program calculation is already running, that calculation can finish and store a value computed from older marks. Later reads then return a stale score. Only calculations that ran entirely with caching enabled should store results.

Right now the calculation checks `CalculationCache.CacheScores` only at the end, just before `AddOrUpdate(mainResultId, _executedProgramValue)`. A calculation can start while caching is off and read marks. Someone can then clear the cache and turn caching on, and the calculation still finishes and writes its result, which may be based on older data. The cache is keyed only on the result id, so nothing marks that entry as stale. I plan to capture `CacheScores` at the start, next to the `fullCalculation` check, and store the value only if caching was on both at the start and at the end.

I considered rechecking only the end state, which is what happens now, but that is exactly the race. A lock around the whole calculation would be heavier than needed. Partial (judge-only) calculations stay uncached as before. Note that caching being toggled off and back on during a run is still not detected. A test should turn caching on partway through a calculation and confirm that nothing is stored for that result id.